The story text in the game data is being swapped out for neutral placeholder lines that name the scene and line number, such as "Prologue, subtitle 2" or "Scene1Prologue, line 3". The prologue and first-scene tests still expect the old prose ("A hundred years ago…", "Wake up! Something is coming…", and so on), so they no longer describe what the game shows. The tests should check for the placeholder lines instead, keeping the same checks on timing, layout, quoting and line breaks. That way they verify the flow of the novel without depending on the final wording of the story.

The tests walk through two parts of the game. First is the prologue, with the sprites Prologue1 and Prologue2 and a Subtitle text object at (480, 60). Second is the first scene, where Narrative, Dialogue and Name texts change as the player taps. Every text check except the Name and empty-Narrative ones currently quotes actual story prose. The check on the first subtitle includes an escaped line break between "A hundred years ago," and "seven gates were sealed." The Narrative checks use StartsWith and EndsWith against the opening words and the "quiet.\n" ending. The Dialogue checks quote Reta's lines including their surrounding double quotes.

The cause is that the story content is changing to placeholder lines that identify where each line belongs. That change is probably in the game's data or script files. The assertions are tied to wording rather than behaviour, so they break. I keep every structural check unchanged and only substitute the expected strings. I don't loosen the assertions to something like "any non-empty text", because their value is in proving that the right line appears at the right moment. A placeholder naming scene and line index actually pins that down more precisely than prose does.

A few formatting details have to survive the swap. The first prologue subtitle keeps its line break, so it becomes "Prologue,\\nsubtitle 1" in the rendered screen string. Subtitles 2 and 3 are single lines and keep their quotes. Narrative line 1 is still checked with both StartsWith and EndsWith. The EndsWith target becomes "line 1\n", and after the next tap the text should end with "line 1\n\nScene1Prologue, line 2\n", which keeps the blank-line separator between paragraphs. Reta's lines keep their surrounding quotes and trailing newline: line 3 is an exact match and line 4 a StartsWith. Line 5 has no quotes, and the check that no Name text is on screen stays, since it marks narration shown in the dialogue box.

I need to make sure the placeholder data matches these strings exactly. That includes the comma-space, the quote characters, and whether line 1 of the subtitle really carries the break. I also need to check that nothing else in the test suite still quotes the old prose. The timing calls (Engine.Run, TapAndWait) and the alpha checks on RetaNormal, RetaSmile, RetaAngry and Box stay as they are. They should keep pinning that each placeholder appears in order, at the same moments, with the same speaker and expression changes.